Three related problems show up around shields and hand items on the character. If a shield is triggered again while one is already active, the armour does not go back to its normal look when the shield ends. Picking up a new hand weapon never runs that weapon's equip behaviour, although the code seems meant to do so. Building the debug text for an item whose texture cannot be found throws instead of just logging. The shield should always restore the pre-shield look, newly equipped weapons should get their equip call once, and a missing texture should not crash the debug logging.

DoShield stores the skin renderer's shared material shader in a local, swaps every active armour part to shieldShader, and later restores that saved shader onto all of them. If DoShield starts again while the character is still shielded, the local picks up skin's current shader, which by then is probably the shield shader. The restore then puts the shield shader back and the flashing never stops. I'll make the saved shader a field and only capture it when isShielded is false, so a restart keeps the shader from before the first shield. I still need to check where isShielded is set and cleared, and whether the restart path stops the running coroutine first, so the flag is still true at the moment I read it. The existing note that every part ends up with the skin's shader stays. That behaviour doesn't change.

In the hand-weapon refresh, OnEquip runs only when hasChangedLeftHand (or the right-hand flag) is true. In the code I can see, those flags are only ever cleared, so OnEquip probably never fires. OnEquipItem is the natural place to set them. It already changes the face expression and calls SetHandItem followed by RefreshHands. Before those calls I'll set each flag according to whether item.itemType is LEFT_HAND or RIGHT_HAND. Because both flags are assigned outright, equipping the right hand also clears a stale left flag, and the other way round. That seems fine, because OnEquip should only fire for the hand that changed. RefreshHands then calls OnEquip once and resets the flag. The comment there should say this instead of noting that the flags are only ever cleared in this file. The right-hand branch probably mirrors the left and needs a look to confirm it clears its own flag.

The debug string reads tex1.width before the code checks tex1 for null. I'll log 0 when the texture is missing so the existing null check after it can do its job.

Tests should cover these cases. A shield triggered twice in a row should still end with the original shader restored. Equipping a left-hand item should call OnEquip exactly once, and a later refresh should not call it again. A missing texture name should not throw while the debug text is being built.